The sign field VZKV1 ahead of the first health-insurance contribution amount (KVBEITR1) is declared as numeric, even though a sign is a character. The sign fields after it, such as VZKV2, are already alphanumeric. Records with a sign character in column 138 should be handled the same way as the other sign columns, in both places that define this record layout.

The field table lists each amount as a one-character sign field followed by an 11-digit value, repeating every 12 columns. VZKV1 at column 138 is typed CFeld.Feld.DatenTyp.Numerisch. The next sign field, VZKV2 at 150, is AlphaNumerisch, and the amount fields KVBEITR1 and KVBEITR2 stay numeric. The first pair is the odd one out. A sign is most likely a character such as a plus or minus, so numeric typing probably makes the field's check or padding treat a valid sign differently from VZKV2. I am not changing the type of KVBEITR1, because the value itself is numeric. Only the sign column needs the same type as its siblings.

The same layout is defined twice: once in the list built with BausteinGemeinsam.BauSteinTyp.Ohne and once in the list that pairs each setter with its getter. Both need the same correction, or reading and writing will disagree. I should check that SetVorzKvBeitrag1000 and VorzKvBeitrag1000 cope with a non-digit value, and probably scan the remaining sign fields in both lists for the same slip. A test should parse and write back a record with a sign character in column 138 and assert that it round-trips and validates just like one with the sign in column 150.